The AutoCode tests, and several other host tests, use an application type GUID for the application objects they build, including the one in the legacy XML fixture. That GUID no longer matches the application type the product registers. The application nodes in these fixtures therefore are not treated as applications. The tests then fail, or they check nothing real. The tests should use the application type identifiers the product actually uses, so that they exercise the real application lookup again.

AutoCodeTests defines ApplicationFactory as "8E9F0A1B-2C3D-4E5F-9061-728394A5B6C7" and passes it when it creates application objects under the device. The legacy-file test writes a hand-built project XML in which the "App" object carries the type "{4A3B2C1D-5E6F-4071-8293-A4B5C6D7E8F9}". The code under test finds the application by its factory or type GUID. If that GUID is not the one the product recognises, the Aliases object never resolves to an application, and the test fails for the wrong reason. I am setting the constant to "ECADC42E-716E-4FF3-A93C-0CD143F9743F" and the XML type to "{639B491F-5557-464C-AF91-1471BAC9F549}". Those are the values the other fixtures now agree on. I am also not touching the device, folder, GVL or POU identifiers here. Their lines stay the same.

Redirecting the lookup in the product to accept the old values would only hide a mismatch between the fixtures and the real types, so I fix the fixtures. The same stale values are in AlarmConfigurationTests, DeviceEditorJ1939Tests, DeviceEditorSoftMotionTests and TrendRecordingObjectsTests, and they get the same replacement. Other fixture files or test data may still carry the old GUIDs, so I should search the whole test tree for them. The tests should pin down that a legacy file using this application type resolves its alias list, including Drive_Speed, through the application.